Three problems in the MTpro editing commands need fixing. When deleting the last element of an assembly removes the whole macro, the command keeps going over the remaining siblings, then redraws and saves embedded data for a macro that no longer exists. When the user cancels the round/chamfer edit prompt, the preview lines stay on screen. When toggling an edge's colour, clicking a line that is not one of the preview lines can crash on a null lookup. All three should be handled cleanly so the drawing stays consistent.

In the delete path, the loop over `elNodes` (the non-zero-Eid element siblings of the selected node) removes each node. When a parent ends up empty it walks upward, and once it reaches a `PositionNode` it calls `Megacad.Call.DeleteMacro(m.id)`. The `break` there only leaves the inner `while`. The outer `for` keeps running over the rest of the list, and after the loop `m.Redraw(false)` and `m.SaveEmbededData()` run on a deleted macro. I'll keep a local `macroDeleted` flag, set it right after `DeleteMacro`, and add it to the outer loop condition. Redraw and save then run only if the macro still exists. `Megacad.Savecount()` stays unconditional. Checking the flag is simpler than re-querying whether the macro exists, and it matches the single point where deletion happens.

In the round/chamfer edit, choosing Cancel at `PromptUser` simply `continue`s and leaves the `lines` preview entities in the drawing. Before continuing I'll delete each `CMegaLine` in `lines` and call `Megacad.Redraw()`. It still needs a look whether `lines` is reused after the `continue`, for example by another pass through the loop that expects it to hold live entities. If it is, clearing the list may also be needed.

In the toggle loop, `lines.FirstOrDefault(e => e.id == selLine.id)` can return null when the user clicks a line that isn't part of the preview. The code then dereferences `updateLine.id` after changing attributes. I'll `continue` before the colour is flipped, so the clicked entity isn't recoloured either.

Tests should cover these cases. Deleting the last element of a single-part assembly must delete the macro without any save afterwards, and it must not process later siblings. Cancel must leave no preview lines behind. Clicking a foreign line during toggling must change nothing and must not throw.